When the default example_mod or the current mod's info fails to parse during the cull, an error popup is queued and the screen exits. The loop then still reads the result's length and crashes. The cull should stop cleanly after the error popup instead of crashing.

The cull loop walks `dirs` and calls `ParseInfo` on each entry. `ParseInfo` builds both the original and the new dictionary with `GetDictionary`. If either of those is null, it plays the "clickerror" sound, queues a `Popup` such as "Failed to load default example_mod.", exits the screen and returns null. The comment there already admits the problem: the caller goes on to read `values.Length` on that null. So a parse failure turns into a null dereference right after the user has been told what went wrong.

The fix I want is a null check on `values` right after the call, and a return from the loop. I return rather than continue because the popup has been queued and the screen has exited. Going on to other directories would pile up popups and act on a screen that is closing. A broken default also probably breaks every entry anyway. I also update the comment so it says the caller stops the cull. A test should force a parse failure and confirm that no exception is thrown and no later directory is touched.